After I set or remove my UI language through the identity service, resolving my identity right afterwards still returns the old UiLanguage. The change only shows up once the cached identity expires. A language change should be visible on the very next resolve, so the UI can switch languages straight away.

SetCurrentUserUiLanguageAsync and RemoveCurrentUserUiLanguageAsync pass the call through IdentityServiceOverHttp and return response.Data. They never touch the local identity cache. ResolveUserIdentityAsync probably reads from that cache through IdentityCacheHandler, so it keeps serving the identity that was cached before the change. The server returns the updated ResolvedUserIdentity, and its Identity tells me which cache entry is now stale. I'll call IdentityCacheHandler.InvalidateIdentityCache with response.Data.Identity in both methods. I considered writing the returned data into the cache instead, but dropping the entry is simpler. It also leaves the next resolve to refetch from the server, which is the source of truth. I still need to check whether response.Data can be null on a failed call before I dereference it.

The test should resolve the identity once so the cache is warm, then set the language to fi and check that the next resolve reports "fi". It should then remove the language and check that UiLanguage comes back null on the following resolve. That covers both paths.